Every eBay API wrapper in eBayAPIManager gives up after a single attempt. The retry loops are hard-coded to one pass, so a transient failure returns an error straight away. The one-second sleep after a failure only delays that error. These calls should really retry, with one shared and tunable limit on the number of attempts, so brief eBay hiccups do not fail whole operations.

Each call site has the same loop. It starts a counter at zero, increments it, and tries the service call. The loop runs while the counter is less than 1, so it makes exactly one pass. The comments near these loops say this outright: the sleep only delays the return, and a usage-limit message skips the sleep. Two places set a local maxTries of 1. The cause is simply the hard-coded literal bound repeated everywhere. I will replace it at every site with a single shared constant, ApiNonUIConstants.MAX_API_FAILURE_COUNT. I will not edit each literal to some new number, because one shared limit keeps the wrappers consistent and lets the count be tuned in one place. That also means the stale "single attempt" comments should be updated or removed.

Once retries are real, some edge cases matter. The loop must still exit as soon as a call succeeds. The usage-limit path probably should not keep hammering eBay. Only the last exception message survives in the response. Write calls such as AddItem or RelistItem may need a look, since retrying them could duplicate listings. A test should pin the number of attempts made on repeated failure to the constant, and check that a success on the first attempt makes no further calls.